The Dravelor synchronisation code has accumulated noise that makes it hard to read and review. JSON path strings carry a needless interpolation prefix. LINQ chains materialise intermediate lists several times before sorting or filtering. The type lists are rebuilt on every mapping lookup. The routine that assembles the services to create or update re-creates and clears its output list and uses names like mt1 and v. This code should be tidied so the intent is obvious, without changing what is sent to the Dravelor API.

The response handling builds JSON path queries such as "$..success", "$..message" and "$..errors" with a leading $ interpolation marker, but none of them contains a placeholder, so the marker does nothing and only makes the $ of the JSON path look like part of C# syntax. Dropping it yields identical strings. The type-loading code projects JSON tokens and then runs ToList, OfType<IType>, ToList, OrderBy and ToList. The intermediate ToList calls only allocate. OfType<IType> followed by OrderBy on extId and one final ToList gives the same ordered result, because OrderBy is stable and OfType still drops anything that is not an IType.

In the per-row mapping step, every call to MappingHelper.GetMappingValue wraps serviceTypesDravelor and mealTypesDravelor in ToList().OfType<IType>().ToList(), copying each list twice per row. I want to pass those collections straight through. This depends on their declared type already fitting the parameter, probably List<IType> given how the loaders build them, and the compiler will confirm that. There are two subtle differences I have to accept or rule out. OfType would have silently skipped null entries, and those are now passed as they are. GetMappingValue also receives the shared instance rather than a copy, so if it ever mutated its argument that would now leak. Both are worth a quick look in MappingHelper. The mapping collections are different types, so for those I keep OfType<IMapping>().ToList() and only remove the redundant leading ToList.

The end of the service-building routine assigns a fresh list to mtServicesCreateUpdate, creates mt1, clears the list it just created, adds mt1, and then appends each service v to mt1.services. The Clear is pointless right after construction. I plan to rename mt1 to mainTransport and v to service and to keep the Add. I also want to drop the reassignment itself. This is another spot where behaviour can genuinely shift. Without the reassignment, the field must already be non-null, or Add throws. Anything already in it stays there, where before it was discarded. So I still need to check where mtServicesCreateUpdate is initialised and whether this routine can run more than once against the same instance. If it can, I either keep a reset or make sure the caller starts from an empty list. The existing comment stays accurate: this path still never assigns services and relies on MainTransport initialising it.

Alongside this I am making the same kind of cleanup elsewhere. The date converter drops its redundant base. qualifier. The ServiceTransport copy constructor loses a doubled category assignment. The data access layer uses the short DataRow name and calls Connection directly instead of through DataAccesLayerManager. None of these should change results, provided Connection and DataAccesLayerManager.Connection refer to the same member, which I should confirm.

Tests should pin down a few things. The success, message and errors handling should react to the same response bodies as before. Loaded service and meal types should come back sorted by extId with the same contents. GetMappingValue should return the same mapped ids for mapped and unmapped Regime_Id and Prestation_Id values, including the 0 case where rows never merge. The create/update routine should produce exactly one MainTransport dated mindate, holding the deduplicated new services. A further check should run it twice in a row to show whether mtServicesCreateUpdate accumulates entries.